The check-rule code still imports namespaces under the old DORLELIO-prefixed names for the check services and SQLite entities. Those libraries now live under PMS-prefixed namespaces, so the fee rules no longer compile. The rules need to resolve against the renamed libraries again, with no change in what the checks do.

This fee rule file still imports the DORLELIOBusCheckServices Const and Enum namespaces, plus DORLELIOSqliteBusinessCode.DbCode and DORLELIOSqliteEnties.DbModels. Those no longer match where the types live, which is now PMSBusCheckServices.Checks.* and PMSSqliteEnties.DbModels. I point the imports at the PMS namespaces. I also import PMSBusCheckServices.Checks.Rule, because the base rule types are probably resolved from there now. I drop the DbCode import and ServiceContract's Check.Interface, since nothing here should need them anymore. That needs confirming when I build.

The file keeps its own DORLELIOBusCheckServices.Checks.Rule.Fee namespace. Renaming it would ripple into every caller. Sibling rule files get the same import swap, and the material check also moves to the renamed Code/Name/Source/Unit/UpperLimit fields. The test that matters is a clean build, plus the existing fee checks returning the same results as before.